Several of our game test classes each carry a private copy of a "play until a condition holds, within a time limit" helper. The copies behave differently: some step a tenth of a second at a time, others step frame by frame with a budget that assumes 30 frames per game second, and one counts its budget with a float. The same timeout therefore means slightly different things depending on the test file. I want one shared way to wait on a condition from any test run, with a single meaning for the timeout, so the tests read alike and a fix to the waiting rule applies everywhere.

In this test class, `WaitUntil(run, condition, seconds)` runs "wait 0.1" on the `GameRun` while the condition is false, for at most `seconds * 10` iterations, then asserts the condition. `FinishLevel1` and most tests here rely on it to wait for a finish effect, a resource count, a task amount, a star animation or the `FinishPanel`. The achievements tests have their own `Until`, which does the same stepping but counts with a float `t += 0.1f` against `seconds`. The tutorial tests and the gremlin tests each define a `WaitUntil` that plays "wait 0" frame by frame for up to `seconds * 30f` frames. So there are four copies and two step sizes, and the frame-based ones tie the budget to an assumed frame rate rather than to game time.

This matters because a timeout of, say, 6 seconds is not the same limit everywhere. With tenth-second stepping, the condition is checked only every 0.1 s, so a short-lived state can be missed between two checks. With frame stepping, the budget is a frame count, so "1f" means about 30 frames whatever time they actually cover. The float counter can also drift by one step from accumulated rounding. None of this is obviously breaking tests today, but it is the kind of inconsistency that produces confusing flakiness later and makes the helpers easy to copy again with yet another variation.

I plan to put a single `Until(condition, seconds)` method on `GameRun` itself. Every copy already takes the run as its first argument and only calls `run.Play` on it, so the method belongs there, and call sites read as `run.Until(...)`. I prefer that to a static helper class in the tests: the run is already the object tests talk to, and a shared static would still need the run passed in. Whether the shared version steps by frames or by tenths I still have to settle. Checking every frame, while counting elapsed game time instead of frames, is probably the stricter and more faithful choice, since it cannot skip past a condition that only holds briefly. It also keeps the budget independent of the frame rate.

I need to be careful about the edge cases the copies agree on and keep them. If the condition already holds, no time should pass. The condition has to be evaluated once more after the last step, and the method must fail the test if it still does not hold, as each copy does with `Assert.True(condition())`. That means `GameRun` needs access to the assertion library, which it probably has as part of the test project but I should confirm. The timeout must also not be cut short. A few call sites use tight budgets, such as the 1 second in the gremlin and tutorial tests, and those are the ones most likely to notice a change in stepping.

Beyond this file, the achievements, tutorials and gremlin test classes all drop their private helpers and switch to `run.Until`. `UntilPopup` in the achievements tests just forwards to it. Any other test files with similar loops should get the same treatment, and the `using System` lines that only served `Func` may become unused.

To check the result, I want the whole suite to pass unchanged apart from the helper swap. The tests with the tightest budgets, like the star shaking near level time 15 with `InRange(LevelTime(), 15f, 15.5f)` and the gremlin's one-second window, are the ones that show whether the shared stepping keeps the timing the assertions expect.